Filtering the file list with "=" (or another non-LIKE operator) doesn't work as expected. A text filter like Name = a.csv gets wrapped in % wildcards, so the equality check compares against the literal "%a.csv%" and matches nothing. Exact comparisons should compare the value as typed.

Right now the filter builder in FileController escapes single quotes in the value, turning O'Neil into O''''Neil because the text goes into an inner statement. Then it always returns "[name] equality ''%text%''", whatever the operator is. That is fine for LIKE, but with "=" the column ends up compared against a string that literally contains percent signs. So an exact name filter never matches.

I'll add the wildcards only when the normalized operator ends with "LIKE", which covers both LIKE and NOT LIKE. Every other operator gets the escaped text unchanged. I'm keeping the quote escaping and the [name] bracketing exactly as they are and only changing the pattern. I'll fix the comment too, since it currently says the text is always wrapped. The test needs to keep the existing LIKE case with its quote escaping and wildcards, and add an "=" case expecting [Name] = ''a.csv'' with no percent signs. The numeric cases stay as they are.